When a label's info dictionary already holds a production date, print date or print time entry, refreshing it to the current date or time fails instead of overwriting the old value. Labels then cannot be regenerated or reprinted. Existing values should be replaced with the current ones.

In the namespace Wire, the code that builds the label info dictionary refreshes "制作日期", "打印日期" and "打印时间". Each follows the same pattern: check the key, call Remove, then call Add with the current value from System.DateTime.Now. The checks are inverted. They use !info.Keys.Contains, so Remove only runs when the key is absent. When the key is already there, nothing is removed and the following Add throws on the duplicate key. This probably happens whenever the same info is processed a second time.

The fix is to drop the negation so each stale entry is removed before it is re-added. I could instead assign through the indexer, which would cover both cases, but the surrounding code, such as the "包胶布" handling, uses the remove-then-add style. Flipping the condition fixes the bug with the smallest change and keeps that style. A test should run this on a dictionary that already has all three keys and check that no exception occurs and the values are current. It should also run on an empty dictionary to confirm the keys are still added.